Looking up a plugin by its own long name fails for several tag types. "user_interface_list_skin_definition", "sound_environment" and "beam_trail" fall through to the default, so a round trip through DefaultName breaks. Point physics reports the wrong class code. Separately, RealVector3d.CompareTo never reports "less than", so sorting or ordering vectors gives wrong results. Both should behave consistently.

In GetPlugin, some case labels for long names are misspelled: "user_interface_list_skin_defintion", "sound_evironment" and "beam_trial". The DefaultName assigned inside each of those cases is spelled correctly. So if I pass DefaultName back in, it hits the default branch. "control" has no case at all, because only "ctrl" and "controls" are listed. The "pphy" case sets Class to "phhy". The fix is to correct the labels, add "control", and set Class to "pphy". I also drop the comments that describe these mismatches. I keep the misspelled labels out instead of leaving them as aliases, since nothing should depend on the typos.

RealVector3d.CompareTo returns 1 when a component exceeds the other's by more than FLOAT_THRESHOLD. Otherwise it moves on to the next component, and in the end it returns 0. So a smaller vector compares equal to a larger one, which breaks antisymmetry. I add the mirrored -1 check for each component, in X, Y, Z order, and reword the threshold doc to match. Tests should cover the corrected long names and both comparison directions. They should also check that comparing a vector with its own clone gives 0.